The gift card log data-access class does not build cleanly. Visual Basic requires that every method sharing a name either uses the Overloads modifier or none does, and that rule covers all parts of a partial class. In the part that holds the GetDataTable, GetDataSet, GetDataSetSort, GetDataSetLikeSort, GetRecord and GetRecordLike overloads, the modifier is used inconsistently with the other declarations of the same names. The result is a compile error. The declarations should agree so the project builds. Callers must see the same methods, the same signatures and the same results as now.

In this file every shared lookup on clsDbGiftCardLog is declared Friend Overloads Shared. That covers GetDataTable by Guid, GetDataSet with no arguments, by Guid and by ParamArray of SqlParameter, and GetDataSetSort with a sort string alone, with a Guid or with a ParamArray. It also covers GetDataSetLikeSort, GetRecord by Guid and by ParamArray, and GetRecordLike. The class is Partial and NotInheritable, so other members with these same names probably live in another part of it. Visual Basic checks the Overloads modifier across all members of one name in the whole class, whichever file declares them. If one declaration says Overloads and another does not, the compiler rejects the name.

Overloads does nothing useful here. Its only effect on resolution is against members inherited from a base type. This class has no base type that declares GetDataSet, GetRecord or the others, so the modifier is not needed to overload within the class. I could satisfy the rule in either direction: add Overloads to the sibling declarations, or drop it from these. I will drop it from every declaration in this file. That gives the simpler form, and it probably matches how the other part of clsDbGiftCardLog declares the same names. Adding the modifier to just one or two methods would not work. The rule applies per name, so all members of a name have to agree.

The same cleanup is under way on other classes, and it does not always go the same way. clsDbIdentity is losing the modifier. The two parts of clsDbBatchProduct are gaining it on GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord. What matters is agreement within each class, not one choice for the whole project. For this class I still need to check the rest of clsDbGiftCardLog, in this file and its other parts. GetDataSetLike, and any GetDataTable variants outside the lines I'm touching, must not keep Overloads while their namesakes lose it. Otherwise the error only moves to another name.

Overload resolution has to stay exactly as it is. Removing the keyword leaves every signature unchanged, so the candidate sets are the same. One case deserves a check: GetDataSetSort(strOrderBy) with a single string argument. It could match the one-parameter form, or the ParamArray form with an empty array. VB prefers the unexpanded form, and that choice does not depend on the modifier. Likewise, passing a Guid to GetDataSet or GetRecord should still bind to the Guid overload and not the ParamArray one. The method bodies, documentation and Friend Shared accessibility stay as they are.

Nothing else in this file depends on the modifier. Callers use these methods through the class name with positional arguments, so no call site needs editing. The documentation comments describe behaviour, not declarations, so they stay accurate. I am not changing the SQL building, the ORDER BY check or the parameter handling.

The main test is that the project compiles, with no error or warning about mixed Overloads declarations on any clsDbGiftCardLog member. Beyond that, a few calls should pin down binding. GetDataSet() should return all rows. GetDataSet with a Guid that has no match should return an empty GiftCardLog table. GetDataSetSort with only a sort string and GetDataSetSort with a sort string plus a Guid should each reach their own overload. GetRecord with SqlParameters should filter by equality as before. A GetDataTable lookup on an unknown id should still return an empty table, not Nothing.